The status effect Fx spawn code still compares against the old playback-mode enum value, StatusEffectPlaybackMode.Default. Fx playback modes have been reorganised around a one-shot mode. Status effect Fx that play once should switch to automatic release, matching how ability cast Fx now treat their one-shot mode.

Right now, after TrySpawnFx spawns a status effect Fx with FxDespawnMode.InvalidEntityRelease, the code switches its DespawnMode to AutoRelease only when fxInstance.StatusEffectPlaybackMode equals StatusEffectPlaybackMode.Default. Every other mode keeps the entity-bound release. The ability cast code already uses the nested FxPlaybackMode enum, where the one-shot value is now named OneShot instead of Impact, and its trigger modes are being renamed too. So this check has to use the nested FxStatusEffect.FxPlaybackMode.OneShot to stay consistent. I keep the rule the same: one special mode gets AutoRelease, everything else stays InvalidEntityRelease. I also update the comment above the check so it names OneShot.

I'm assuming the StatusEffectPlaybackMode property on FxStatusEffect now returns the nested FxPlaybackMode type. That needs checking, along with any other places that still refer to Default. A test should confirm that a OneShot status effect ends up with AutoRelease and that any other mode keeps InvalidEntityRelease.